The MP5601 interface box has two problems in how it reports events. First, when more than one handler subscribes to its new-data event, the event is not delivered to each of them; the way it is raised works only with a single subscriber. Second, the bars-in-alarm report gets the first field wrong. It should be bit 1 of the reply, but it carries the whole value shifted right by one, so a port such as port 5 in alarm test leaks into it as "8". Every subscriber should get every event, and the alarm report should carry only bits 1 and 0.

Today SendMP5601NewDataMessageEvent calls BeginInvoke directly on the MP5601NewDataMessage multicast delegate. The comment there already says this form works only with a single subscriber: asynchronous BeginInvoke needs a delegate with exactly one target. Once a second handler is attached, the raise fails instead of reaching anyone. The alarm decoding has its own fault. The first field is built as m_iAlarms shifted right by one, so any higher alarm bits spill into it. In the box test, port 5 in alarm test makes that field "8" when it should be a single bit.

For the delivery fix, I keep the asynchronous thread-pool behaviour, because handlers already marshal to the UI thread themselves. I walk GetInvocationList and call BeginInvoke on each handler. Switching to a synchronous Invoke would look simpler, but it would run handlers on the sending thread and change timing for every window that listens. For the alarm field I mask with 0x02 before shifting, so the field is bit 1 alone and the second field stays bit 0. With a reply of 6, the fields become "1" and "0". I update the comment there to match.

While I'm working in this class, I also need to look at the command queue. The windows add to and purge m_pCommandMessageBuffer from their own threads while SendNextCommand takes the head. So the queue should be a synchronized ArrayList. The read, Send and RemoveAt of the head should happen under its SyncRoot, with Count checked again inside the lock, so a purge between the outer check and the read cannot change which command goes.

In the box test, I attach a second subscriber that logs "SECOND" and wait for both "BOX BarsAttachedChg" and "SECOND BarsAttachedChg". That pins down that each handler is called. The alarm-test expectation changes from "8,0" to "0,0", since port 5 is neither of the two reported bits, and I reword the test comment to say so.